When loading or importing a model from a stream fails partway, for example on a bad or truncated file, the partly built result object is dropped without being disposed. Whatever it holds stays alive until finalization. If the read or import throws, the result should be cleaned up, and the original exception should still reach the caller unchanged.

Both factory methods build a `result` object and then, inside `ScopedStreamState` and a reader from `GeoFormatManager.Current[format].CreateReader(data)`, run either `ImportDigiData` followed by `AutoPosition`, or `Load`. The `using` blocks restore the stream position and dispose the reader. Nothing owns `result` until it is returned, though. So any exception from creating the reader, from import, from positioning or from loading leaves a disposable object that nobody will ever dispose. Because the earlier path returns null without disposing, `result` is probably created just before these blocks and needs the same handling.

I'll wrap the existing using blocks in a try/catch that disposes `result` and rethrows with a bare `throw` so the stack trace is preserved. I prefer this to a flag checked in a finally block, because the success path just returns and only failure needs cleanup. Keeping the using blocks inside the try means the reader and the stream state are undone before `result` is disposed. A test should feed a corrupt stream, expect the original exception, and check that the model was disposed and that the stream position was restored.